The knowledge matcher links a BoQ line to a catalogue entry when the line shares only some words with that entry's name. For example, "chilled water pump" links to Chilled Water Pipe. Such partial overlaps should not produce a link. The reason given should say that only part of a name matched. Lines that contain a whole name or alias, like "distribution board 24 way", must still link.

Today the Share function inside the matcher returns the fraction of a name's or alias's distinct terms that appear in the description. "chilled water pump" covers two of the three terms of "Chilled Water Pipe", so it scores about two thirds. That score presumably clears the link threshold, and the reason reads like a real coverage percentage. The flaw is that any shared words count at nearly full weight. I could raise the threshold instead, but that would also punish short names and still let long names win on loose overlap. My plan is to give a score of 1 only when every term is found. A partial find scores Likely times its share, which always stays below Likely. The entry can still rank as a candidate, but its share alone never reaches a confident link.

The reason string must also change. When the score stays below Likely, it should say "Only part of a catalogue name or alias found in the description". The material bonus of 0.1 could push a partial score over Likely, so that edge still needs a look. Tests should pin down three things. First, "chilled water pump" yields no item, Low confidence, and a reason starting "Only part". Second, "distribution board 24 way" still links to MEP-EL-PANEL, probably through a whole alias. Third, the bilingual cable-tray lines still link.